If a file that was already dropped onto a task in the menu is dropped again after it has been edited, the copy fails because a file of that name is already in the task folder. The task folder then keeps the stale copy. Dropping the same file again should replace the earlier copy with the current content, the way dropping a link does.

Right now Task_DragDrop calls File.Copy for each dropped path into task.TaskFolder without the overwrite flag. A second drop of a file with the same name throws, and the old content stays. Links already replace any link of the same name, so files should behave the same way. The simplest fix is to pass true as the overwrite argument to File.Copy. I could check whether the file exists first and delete it, but that adds a race and duplicates what the overwrite flag already does. I'll also update the comment beside the call, which currently describes the throwing behaviour.

The existing drag-drop test drops a file and checks the copy's content. I'll extend it so that after the first drop it rewrites the source as "Changed", drops it again, and asserts that Dropped.txt in the task folder now reads "Changed". That pins down both that the second drop does not throw and that the content is replaced. The source file is still deleted at the end of the test.